After the formulation settings are updated, the traditional formulator for other database types keeps using the base selection method it was first created with. It should follow the factory's current settings, so that changing the setting takes effect without restarting.

GetOldFormulator builds the Formulator once and caches it in _oldFormulator. It hands over _formulationSettings903, cast to IBaseSelectionMethod, as the base selection source. UpdateFormulationSettings probably replaces _formulationSettings903 with a new object. If so, the cached formulator still holds the old one and reads a stale BaseSelectionMethod. Clearing _oldFormulator on update would also fix it, but that rebuilds the formulator and its DAOs and throws away any state it holds. I would rather keep the cache and give the Formulator a small private IBaseSelectionMethod that looks up the factory's field on every get and set.

That adapter reads BaseSelectionMethod straight off the settings type, so the type has to expose that property; the cast did not prove this, and I still need to check it. The adapter also reads the field lazily, so a null _formulationSettings903 now fails on the first read, not at construction. A test should fetch the old formulator, call UpdateFormulationSettings with a different base selection method, and assert that the same cached instance now sees the new value.